The photo helper code is hard to read because of its local names. Variables like `sfile`, `idestination`, `uf`, `up` and `fil` say little about what they hold. Some methods also assign a result to a temporary variable only to return it on the next line. Anyone reading the upload and re-queue paths has to decode these names before they can follow the file moves. I want these helpers, and the upload list page's delete code, renamed and tidied so the intent is obvious. Behaviour must not change: same files copied, moved, deleted and queued, in the same order.

The helper class handles the photo flow. It captures or picks a photo through `CrossMedia.Current`, copies files into an Uploading subfolder, builds an `UploadFile` in `ProcessPhoto`, and re-queues pictures left in the Uploading folder. All of it works. The trouble is that the names obscure what happens. In `CopyToUploading`-style code, `idestination` is a `FileInfo` for the intended target, and `destination` is the `FileInfo` returned by `CopyTo`. Two different things carry nearly the same name, so a reader can easily mix them up. In the `DidUploadCompleted` handler, `uf` is the sender cast to `UploadFile`. `sfile` is the source file, and `up` is `UploadsManager.Instance`.

My plan is to rename locals only. The pre-copy target becomes `target`, so `destination` stays unambiguous as the copy's result. `sfile` becomes `sourceFile` and `uf` becomes `uploadedFile`. Inside the completion handler, `idestination` becomes `destination`, because there is no competing `destination` in that scope. `up` becomes `uploads`. I also collapse `var file = await TakePhotoAsync(...); return file;` and the matching `PickPhotoAsync` case into direct `return await` expressions. I considered going further: extracting the path-rewriting logic, or fixing the forward-slash assumption that the comment calls out. I'm keeping this pass purely cosmetic, so review stays trivial and behaviour cannot drift. Those deeper issues deserve their own change.

A few points need care. The `return await` form must keep the same semantics. Both methods are async and `await` is preserved, so exceptions and the null-returning early exit in the pick method behave as before. The renamed `target` must still be checked with `Exists` and deleted before `CopyTo(target.FullName)`, since `CopyTo` would otherwise throw. In the completion handler, `destination.Delete()` stays unconditional before `MoveTo`, exactly as now. Renaming must not shadow anything either. The lambda parameters `sender` and `e` are untouched. In the re-queue loop, `file` is already the foreach variable, so I'm not reusing that name for anything else.

The other file gets the same treatment. In the per-item delete, the `FileInfo` temporary and the one-element `List<UploadFile>` both exist just to be used once. I'll inline them: `new FileInfo(p.FilePath).Delete()` and `this.Items.RemoveRange(new[] { p })`. The file delete still happens before the list removal, which preserves the ordering the comment there depends on. I should probably check that `RemoveRange` accepts an `IEnumerable<UploadFile>` rather than only a `List`, so the array compiles. In the folder-clearing loop, `fil` becomes `file`.

I also need to confirm that none of these locals is referenced elsewhere, for example through string-based lookups. They are all locals or lambda-scoped, so a compile is the main guard against a missed occurrence. Renaming `uf` to `uploadedFile` touches the `Contains("Uploading/")` check, the `Replace` chain, the `FileInfo` source and the `Type == "purchases"` check. All of them have to switch together.

Tests should pin down that behaviour is unchanged. Copying into the Uploading subfolder when a same-named file already exists should still replace it and return the new full path. Completing an upload for a file under "Uploading/" should still move it back to the path with "Uploading/", "purchases/" and "sales/" stripped. Re-queuing twice should not add duplicates, and newest names should still come first. Deleting an item on the list page should still remove the file and the list entry.